Every summary and assignment screen (assign schedule, schedule summary, external tape summary, manage project, server summary and others) carries its own copy of the enter, exit and refresh lifecycle, each with its own "entered" flag. The copies are identical apart from the operation each screen performs on refresh, so a fix to the lifecycle has to be made in every screen, and it is easy for one to drift. The lifecycle should live in one place: screens keep only their binding, control loading and saving, and their refresh operation. Behaviour must stay the same.

Each screen today writes EnterScreen as Bind, state.Load, LoadControls, then sets entered. ExitScreen does nothing until the screen has been entered; after that it calls SaveControls and then state.Save. RefreshScreen calls EnterScreen and returns if the screen has not been entered. Otherwise it calls SaveControls, runs the screen-specific block, which is the OPR_SELECT handling here and the delete or copy loops elsewhere, and finishes with LoadControls. Only that middle block differs from screen to screen, so the duplication is pure boilerplate.

I plan to lift the sequence and the entered flag into the shared screen base as a template method. Bind, LoadControls and SaveControls become protected overrides, and the middle block becomes a protected ApplyOperation hook. The base RefreshScreen will then run SaveControls, ApplyOperation and LoadControls in that order. I prefer this to a shared helper that each screen calls, because the helper would still leave each screen owning the guard logic. Because state.Load and state.Save leave these screens, the base must still reach each screen's differently typed state object. I still need to settle that hook, probably another protected override, so that loading and saving keep their current order.

There are edge cases to keep. ManageProject calls Bind at the end of its operation, and the base's LoadControls must still run after that rebind. Exit before enter must write nothing. Refresh before enter must only enter. Tests should pin down those two guards, and also the save, apply and reload order on a normal refresh. The other screens not covered here need the same conversion.